Downloading an attachment shows "File Downloaded Successfully ...!" and clears the busy indicator right after the download starts, not when it finishes. If the download fails or is cancelled, the user still sees success. The busy state and the message should reflect the real outcome, with a failure message when the download does not succeed.

At the moment the code calls webClient.DownloadFileAsync(attchmenturl, saveFileName). That call returns at once, and the next lines set IsBusy to false and dispatch the success alert. So the alert does not wait for the download to finish. The surrounding catch only sees synchronous exceptions, so an error that happens during the transfer is never reported. The fix is to subscribe to DownloadFileCompleted before starting the download. In that handler I marshal to the UI thread with Application.Current.Dispatcher.BeginInvoke, clear IsBusy, and then check e.Error and e.Cancelled. If either is set I call HandleResponseMessage("Download not Successful...!"). Otherwise I show the existing success alert.

I attach the handler before calling DownloadFileAsync so a fast completion cannot slip past it. I keep the async call so the UI thread is not blocked. A test should check that IsBusy stays true while the download runs. It should also check that a failed or cancelled download shows the failure message and never the success alert.